The test helpers can only answer dialogs while a form is running through the helper that imitates Application.Run. Tests that call code which opens dialogs itself, with no main form of theirs, cannot answer or close those dialogs, so such tests hang or cannot be written. The helpers also find the built programs (DemoSetup.exe, GalvaZa.exe) and the solution root from the app domain's base directory, which is not reliably the folder where the build puts them. Tests should answer any open dialog and find those programs however they are run.

Today, Run starts a watcher thread that sleeps 100 ms and then, if the passed form has a handle and is not disposed, calls BeginInvoke on that form with a delegate. The delegate walks Application.OpenForms, closes each form once the one-minute deadline has passed, and otherwise hands it to answer. All of this depends on that one form. If the code under test shows a dialog on its own, with no form run by the test, nothing ever reaches the dialog. Even inside Run, every form is handled on the main form's thread, not on the thread that owns it.

I want the answering to stand on its own: something a test can start around any block of code and stop when done. A disposable fits best, because a using block gives the start and stop points and Run can use the same thing. So I will move the watcher into a small private class that starts a background thread in its constructor and clears a volatile running flag in Dispose. On each pass it snapshots Application.OpenForms with ToArray, and for every form that has a handle and is not disposed it calls BeginInvoke on that form, so answer runs on the form's own thread. Run then becomes a using block around Application.Run that wraps answer with the deadline check. Its behaviour stays the same: forms are closed after the deadline, and it still asserts that the program ended within a minute.

There are some edge cases. A form can close between the snapshot and the BeginInvoke, or between the BeginInvoke and the time the delegate runs. So the invoked delegate checks the flag and IsDisposed again before it calls answer. That way a late call does nothing after Dispose or after the form is gone. BeginInvoke on a form whose handle is being destroyed can throw InvalidOperationException, and so can reading OpenForms from a thread that does not own it. I catch that around the whole pass. A failure then skips the rest of that pass, and the next pass 100 ms later tries again, which is acceptable for a polling helper. After Dispose the thread may still sleep once more before it sees the flag. Because it is a background thread, it cannot keep the test process alive.

The second problem is paths. AppDomain.CurrentDomain.BaseDirectory belongs to whatever hosts the tests. Under a test runner that is probably the runner's folder, or a shadow-copy folder, and not the folder the build writes to. The location of the test assembly is where DemoSetup.exe and GalvaZa.exe sit next to it. I will add one static field that holds that directory and use it in three places: when loading DemoSetup.exe into the server's files, when starting GalvaZa.exe under mono, and as the starting point of FindRoot's upward search for Quarinix.sln. The new field must be declared before Root, because Root's static initializer calls FindRoot, which reads it, and static fields are initialized in order of declaration.

Other callers of Run should keep working without changes, since its signature and the meaning of answer stay the same. It is still worth checking for any other places in the tests that read BaseDirectory.

A test should pin down that a modal dialog shown without any Run form is answered and closed while the helper is active, and that answer is never called after disposal. The existing Run-based tests, and those that start GalvaZa or serve DemoSetup.exe, should keep passing under the test runner.